The select-service screen setup code uses meaningless local names, text0 and text1, for the TextViews of the "transfer photos" box and the "search machine" button. A reader has to trace the resource IDs to tell which label is which. Give these locals descriptive names that match what they show. This is part of a wider cleanup of vague variable names in the app, and behaviour must not change.

In the screen setup, two TextViews are fetched by ID. The transfer_photos_box_text view gets its text from select_service_screen_transfer_photos_text and then goes through SetTextViewFont. The search_machine_text view goes through the same steps with its own string. Their locals are text0 and text1. Those names say nothing about what each label is, and they look like leftovers from copy-paste. The nearby fields and locals are already descriptive, for example m_transferPhotosButton, m_searchMachineButton and searchMachineButtonLayout. So I'll rename the two locals to transferPhotosText and searchMachineText to match that pattern.

This is a pure rename within one method. The locals are scoped to these few statements, so nothing outside this method refers to them. The resource IDs, the string resources and the SetTextViewFont calls stay the same. I'm leaving the generic layout variable that follows alone, because it is looked up under a test-layout ID and used only if it is not null. The same kind of cleanup is going through other files: task2, task1, ij, M and the misleading m_machines or cameraRollUrl. I'll keep each file's edit strictly to renaming. No test is needed beyond a successful build, since the compiler catches any missed reference. A quick manual check that both labels still show their text in the custom font is enough.